When the coin count gains a digit during a run (for example, going from 9 to 10), the box behind the coin counter should grow to fit the longer number. The test for picking up a coin should cover this, so the counter never clips its digits or looks cramped.

The coin test starts from zero coins. It checks that a picked-up coin gives one coin, shows a CoinPlusOneAnimation, sets the CoinsText to "1", and advances the CollectCoins quest but not CollectCoinsWithDoubler. Starting from zero never forces a change in digit count, so nothing proves that the TextContainerResizer above CoinsText reacts when the text gets longer. I want the test to start at Data.Coins = 9 so that one coin rolls the display over to "10".

Before the run I take the RectTransform of the resizer found with GetComponentInParent and record sizeDelta.x. After the pickup I assert that the width is strictly larger. I compare against the recorded width instead of a fixed number, because the exact width probably depends on the font and the padding. The expected coin count and text change to 10 and "10". The quest progress checks stay as they are, since the starting balance should not affect them. The resizer itself may need a look to make sure it runs when the text changes mid-run, not just at setup.